The end-to-end tests are named after numbered "jobs" in a design document. The class is JobTests and its methods are Job01_StartMenuOnLaunch, Job10_Shop and so on, so a reader has to look up the document to see what each test covers. The tests should instead be named for what the game does, as scenarios, with no numbering. The rule tests call a shop helper on that class, and they should keep compiling and keep the same checks. Their summary should also stop talking about jobs.

At present the end-to-end class is JobTests. Its summary says each test covers a job of shared/DESIGN.md, and each method carries a JobNN_ prefix. RuleTests depends on it in two places. Its class summary says the rules are what "the jobs rest on". One of its facts drives the shop through the static helper JobTests.ShopSlot, calling it for slots 3, 4, 3, 5, 7 and 13 to check the like, video, pictures-page and daily-reward balls. Once the class is renamed to ScenarioTests, every one of those calls breaks. That is the main reason this file has to change at all.

I am renaming the class to ScenarioTests and dropping the numeric prefixes, for example Round, Pickups and SettingsButtons. A few names get more specific where the bare word would be vague, such as FirstRoundTutorial. The other option would be to move ShopSlot into a separate helper so the rule tests no longer depend on the scenario class. That would widen the change for no gain, so I am keeping the helper where it is and only updating the qualifier in RuleTests. Its documentation changes to say the scenarios rest on these rules, which matches the new vocabulary.

Nothing in the behaviour of RuleTests changes. The assertions on the opened URLs, the boughtchars entries and the button visibility stay exactly as they are. The only edits are the summary text and the class name before each ShopSlot call. The project should still be searched for any other reference to JobTests, such as other test files, a filter in a test runner config, or documentation that names the Job methods. The check I need is that the whole suite compiles and the shop rule fact passes unchanged. Running it would confirm that ShopSlot still selects the same slots under the new class name.